The two layout helpers that keep a control within a panel have misleading parameter names. One calls the control being measured "parent" and the panel being resized "child". The other calls them "right" and "left". That makes the helpers easy to misread or to call with the arguments swapped. The names should say which argument is the inner control and which is the containing panel, and behaviour must not change.

fitRightWidth takes (parent, child). It works out the right edge of "parent" from Left plus Width. If "child" is narrower than that, it widens "child" to reach the edge. So the first argument is really the control being measured, and the second is the panel that grows to contain it. The names say the reverse. setFontSizeFitPanel has the same shape under the names right and left. It compares the first control's right edge with the second control's width, then shrinks the first control's font one point at a time until it fits or the size gets down to 1. Nothing in that reads as "right" or "left".

I'll rename the parameters in both helpers to (child, panel) and rename the local to rightEdge. The position and meaning of each argument stay exactly the same, so no caller has to change. Every comparison and assignment maps one-to-one onto the old ones. I am not reordering the parameters, because that would silently flip the behaviour at every call site. A test should confirm the unchanged result: a panel narrower than its child's right edge is widened to Left plus Width, a panel that is already wide enough is left alone, and the font loop still stops once the child fits.